Several test classes copy the same lengthy garage-to-race setup, and some fake the result screen with hand-built panels instead of driving the real one. Each test should start a race, and finish it where needed, with one shared call that goes through the real flow.

Right now StartRace in the car-drive tests does the whole sequence itself. It starts TestScene, sets GameSettings.ControlWay to 1, shows the common scene, selects level 0, clicks btnStart and runs 3 seconds. Along the way it also sets AdController.instance.n20Time to 10 seconds. Game.Race already does almost the same thing, so the copies drift apart. I'm widening Game.Race to take the number of seconds to run and an optional flag for touch-button steering. It will also assert that the start click registered. The flag keeps ControlWay as a choice made by the caller instead of giving every race touch controls.

One catch is that the shared helper doesn't set n20Time. The nitro tests in this class may depend on the 10-second bar, so I need to check that default, or keep that line locally after the race starts. A test should pin down that level 0 with touch buttons still returns a WMCar_Hero after 3 seconds. The pause, race-start and exam tests should get the same treatment. A new Game.Finish will drive the real result screen instead of instantiating Test prefabs.